The index manager code in the server's Managers namespace is littered with casts of values to SgCubeModel where the value is already typed as SgCubeModel. This happens in adding a cube to the index, removing one, starting a rebuild thread, and looking up a cube in the pending-delete table. The casts add noise, make the code look as if the types were uncertain, and trigger redundant-cast warnings. I want these redundant casts cleaned up so the code reads plainly, with no change in behaviour, logging or threading.

In several places where the index manager handles a cube, it casts to SgCubeModel. AddToIndex takes an SgCubeModel parameter and then copies it into a local through a cast to the same type. The remove path does the same when it builds its local, and it casts aCubeModel again when calling DeleteFromIndex. In the rebuild branch, lCubeModel is already an SgCubeModel local, yet it is cast again when passed to the SgSrvIndexBuildThreadHandler constructor and when building the thread name. The lookup loop over mCubesToDeleteHashTable compares against ((SgCubeModel)aCubeModel).ID. Every one of these is an identity cast.

Some casts must stay. The casts on mCubesToDeleteHashTable[aCubeId] and mCubesToDeleteHashTable[key] convert from what is probably a non-generic Hashtable indexer returning object, so they do real work. I'll leave them and remove only the casts whose operand is statically SgCubeModel already. In the remove method and the lookup loop I'm inferring that aCubeModel is declared as SgCubeModel, since the new local is assigned from it under that type. I should confirm those signatures before compiling. If either parameter is actually object or a base type, dropping the cast won't compile, so the compiler will catch a wrong guess. I could also switch the table to a generic Dictionary<int, SgCubeModel> to get rid of the remaining casts, but that changes a field other code probably uses, so it's out of scope here.

An identity cast on a reference type compiles to nothing and can't throw, so removing it doesn't change null handling or which overload gets picked. DeleteFromIndex and the handler constructor receive the same static type as before. The log messages, the thread names, the lock(this) region and the mRebuildRunning flag all stay exactly as they are.

No other files need to change. Tests only need to confirm that nothing moved. Adding a cube, removing it, and triggering a rebuild from the pending-delete table should behave as before. The rebuild thread name should still read "Index Rebuild thread: " followed by the cube name, and the lookup should still find the entry whose ID matches. A clean build without redundant-cast warnings in these methods is the main check.